The social tests' Peer defines its own private RMI proxy for sending route messages. It copies the proxy the walk tests already have: same group field, same way of writing an id and a payload. Two copies of the wire format can drift apart, so a fix to one silently misses the other. The Peer should send its route messages through the walk tests' existing proxy, so there is a single definition.

In SocialTests, Peer holds a nested sealed Routes class deriving from RmiProxy. It has a Group HostID and an empty GetRmiIDList. Its Send writes the int id and then the ByteArray payload into a Message, and calls RmiSend to the group with loopback off. WalkTests.Rmi already does this job; its summary describes the same id-then-payload layout. It also exposes Group and a Received callback. I'll delete Routes and type the routes field as WalkTests.Rmi. Calls like routes.Send(1002, …) then resolve to it, provided its Send has the same signature and the same loopback context. That still needs a check. Rmi is currently private to WalkTests, so it must become internal before another test class can reach it.

Anything in Peer that sets routes.Group or attaches routes to the client has to compile against Rmi's members. Its Received action probably stays unset here, and that should be harmless for a send-only peer. I'd rather reuse the one proxy than pull a shared base out into its own file, because the rest of the tests already depend on WalkTests.Rmi. The existing social tests are the check: peers must still spawn and be seen by the client, which pins down that the ids and payload encoding reach the server unchanged.